The alarm visual element and its sibling alarm elements use a set of inherited members with unclear short names (ami through amo, plus amg and amh). They appear in state copying, client data sending, scroll button handling, the complex element call, geometry setup from the value table and the row-height calculation. Because the names carry no meaning, each of these spots is hard to read, review or change correctly. The members should be renamed to names that describe their role, in every alarm element, with no change in runtime behaviour.

Right now AlarmVisualElement uses these members everywhere with names that tell a reader nothing. __MOVE copies ami, amj, amk, aml, amm, amn and amo by value, and deep-copies amg as a Rect and amh as a SlotTable. SendClientData hands ami to ClientBinding.SetClientData. The scroll button branches pass ami to AnimationBindings.uoc and uoe, and uod gets ami together with the "more than one alarm" flag. The complex call passes amm as the second argument of ElementCall. The values dictionary writes Left, Top, Width, Height and Rotation into amg. The row-height computation subtracts the vg of two entries in amh.Slots. Every one of these places makes the reader work out what the member is.

I choose the new names from how each member is used. ami goes to the client binding and the animation bindings, so it is the element's data handle and becomes Data. amm is what ElementCall gets beside the element itself, so it becomes Visualisation. amg holds the left, top, width, height and rotation values, so it becomes Position. amh owns the Slots table that the height calculation reads, so it becomes Bounds. The rest become StaticStateSet, IsEnabled, LineWidth, LastIndex and Owner. They are not read in this file apart from __MOVE, so I still need to check those names against the type that declares them.

I rename the members themselves and do not add readable wrapper properties over the old ones. Wrappers would leave two names for the same state. __MOVE and the generated setters would keep writing the cryptic fields, so the confusion would stay exactly where copying bugs tend to happen. One name per member keeps the copy code and its readers in agreement.

Because the members are inherited, the declaring type has to change, and every derived alarm element has to change at the same time. That includes AlarmTableElement, Ops and Rrh, each of which reads source.ami and the others in its own __MOVE and writes amg fields in its values handling. Anything left on the old names will not compile, which is what I want: it shows every remaining use. The element-specific members such as bff, sqp and isl keep their names in this step. So do the casts: Position is still cast to Rect here and Bounds to SlotTable, so the deep-copy semantics do not change. Comments that still mention amh, such as the one above the height computation, need a look so they match the new names.

Behaviour must be identical. The deep-copied members have to stay deep-copied, so a moved element does not share its Position or Bounds instance with the source. The dictionary keys must keep landing on the same Position fields. The height expression must still read the same two slot indexes in the same order. I am only changing names, so the existing indexing on Bounds.Slots, with indexes E.apu and E.apr, is kept exactly as it is.

A test should check four things. After __MOVE, all nine renamed members match the source, and Position and Bounds are distinct objects with equal contents. SetValuesGeneric with the Left, Top, Width, Height and Rotation keys fills the matching Position fields. SendClientData and the scroll branches pass Data through to the bindings. For example, slot values of 120 and 20 still give a height of 100 through Bounds.